The sprayer settings view models still import namespaces from the shared platform libraries under their old Solribex root. Those libraries now live under the Verion root, so these files no longer resolve their types and the Sprayer.Core project does not build. They should compile against the renamed libraries, and the settings screens should behave exactly as before.

This configuration view model imports Solribex, the Login application namespace, the messaging domain, the sprayer message and data namespaces, and the presentation View and UseCase namespaces. It also aliases Void to Solribex.Void, probably to keep it from clashing with System.Void. Once the libraries move to the Verion root, every one of these references breaks. I could add a shim namespace or an extern alias to keep the old name working. I would rather rename every reference to Verion, so the codebase has one name and no bridge to maintain. I keep the Void alias but point it at Verion.Void, because the clash it avoids still exists.

This file also imports Solribex.Aplicacao.Login.Aplicacao.Configuracao.Caso_de_uso. I plan to drop that import rather than rename it, but I still need to check that nothing in the file uses a type from it and whether a Verion equivalent exists.

The sibling configuration view models need the same treatment. That includes their global:: usings and the fully qualified AlterarPulverizacaoComRetornoCalibrado and AlterarPulverizacaoSemRetornoCalibrado constructions and casts in the Comando_COM_retorno_calibrado and Comando_SEM_retorno_calibrado cases. The acceptance checks are that the project builds, that no Solribex reference remains, and that saving the settings still sends the same messages and handles a non-default warning the same way.